Saving a point of sale that has no number overwrites another point of sale of the same Argentina cadastro row instead of creating a new one. New points of sale without a number should be inserted as their own rows, and existing rows should be left untouched.

The lookup takes MID_CADASTRO_ARG_PTOVTA rows filtered by ID_CADASTRO_ARGENTINA. It narrows by NRO only when entity.nro has a value, then returns FirstOrDefault. When nro is null, any point of sale under that Argentina row matches. Save then probably treats the match as an existing record and updates it rather than inserting. The existing comment even describes this behaviour. I want to keep the NRO branch as it is, because a number identifies the row within the cadastro. In the else branch I filter by the point of sale's own key, ID_CADASTRO_ARG_PTOVTA, against entity.idCadastroArgPtoVta.

For a new entity that key is probably zero or unset, so nothing matches and Save inserts. An existing row that has no number still finds itself by its key. I considered dropping the lookup entirely when nro is null, but that would break updates of existing rows that lack a number. The comment also needs to describe the new behaviour. Tests should cover three cases. A null-nro new entity under a cadastro that already has points of sale must add a row. A null-nro existing entity must update only its own row. A numbered entity must still match by NRO.